On first use, with no saved settings, the print jobs screen sets its default time window backwards: it starts at the current time and ends 12 hours earlier. As a result, no recent jobs appear. The view dropdown also lists one entry too many. The "jobs with errors" and "jobs with warnings" views should reliably filter what their names say. The inventory events screen has the same backwards default window.

LoadDefaultState sets m_dateFrom and m_timeFrom to DateTime.Now, and sets m_dateTo and m_timeTo to twelve hours earlier. The range is therefore inverted, and a fresh user sees nothing. The fix is to swap the two sides so that "from" is Now minus 12 hours and "to" is Now, for both the date and the time editors. The inventory events screen's default state has the same mistake and gets the same swap. The view combobox is filled through DxGridUtility.ApplyItemsToCombobox with five resource strings, Items through Items4. The list should stop at Items3. I still need to check the resource file and anything else that reads m_view's indexes, so that nothing expects the fifth slot.

In the filter switch, case 1 and case 2 pass the bare numbers 3 and 2 to CreateFilterString. A comment admits this relies on MaestroJobFilterTypes numbering. I'd rather cast the named members JobsWithErrors and JobsWithWarnings. Then the filter follows the enum, not a guess about its values, and the comment can go. Tests should pin down three things. First, with the registry key cleared, the default window includes jobs created 10 to 20 minutes ago. Second, the errors view shows only the job with errors, and the warnings view shows only the job with warnings. Third, the dropdown holds four entries.